The built gameplay scene makes every level the same: a row of plain enemies, one civilian and one police officer. Levels whose objectives depend on something more cannot be played as their objectives describe, and their fail hints cannot be reached. Examples are a briefcase courier, a getaway car, a hostage, a sniper, a prison, enemies that must be headshot and enemies that shoot back. All characters also share one layer, so the bullet-time shot can pick a civilian or police officer. Each level should hold what its objective names, and bullet time should find only enemies.

Right now `Level` loops `EconomyManager._killCountArr[index]` times, calling `Character` with `CharacterTypeEnum.ENEMY`. It then adds one civilian and one police officer and stops. Every body and its "Head" child go on the single `CharacterLayer` (13). Two things follow. No level has the pieces its objective describes. And anything that searches layer 13, which probably includes the bullet-time shot, treats civilians and police as enemies.

For the layers, I keep 13 for enemies, because the bullet-time shot already looks there, and move civilians and police to 12. Splitting `CharacterLayer` into `EnemyLayer` and `CivilianLayer` keeps that rule in one place. The head should take `go.layer` rather than repeat the choice, so a head can never end up on a different layer from its body. Whatever else reads `CharacterLayer` by name still needs a look, because that name goes away.

For the mechanisms, I don't want a growing switch inside the scene builder. I'll put the per-level pieces in a separate static class, `LevelMechanisms`, and call it once at the end of `Level`. The order matters. Several mechanisms find "Enemy 1" or "Enemy 2" by name and change them: level 6 regroups them under a gang for the tire, level 9 marks a headshot requirement, level 14 puts one behind a window and level 15 makes bombers. So the plain characters must exist before `Add` runs. Some levels get their target enemies from the mechanism itself, such as the car levels 4 and 12 and the prison levels. For those, the loop must not also make the full kill count, or the level would need more kills than it has targets. That is why the loop count comes from `PlainEnemies(index)` rather than straight from `_killCountArr`. Levels listed in `ShootingLevels` build their enemies with `Shooter` instead of `Character`, keeping the same names and positions. The mechanisms that search by name then still find them, including the gang on level 6.

Some mechanisms need template objects that should not act on their own, probably for the prison. So `Build` makes one inactive "Prefabs" root and passes it through `Level` to `Add`. Anything parented there stays inert until it is copied into a level. Making one root in the scene rather than one per level avoids duplicates.

Tests should pin the behaviour a player sees. The plain case still needs checking: the objective text, rewards, kill counter and splineMove starting on level 2. Killing the wrong person should fail the level with the matching hint: police, a civilian's head, a body shot where a headshot is required on level 9, and the wrong courier on level 2. Waiting too long should fail with the right hint: a criminal escaping, the car escaping on 12, sniper death on 8, and player death on 11 after the player fires. A check that bullet time never selects a civilian or police officer would also cover the layer split.